The msg file reader does not fill in the "Flag Status", "Gender", "Sensitivity" and "Busy Status" columns for Outlook items. These should be read from the message properties, so that a normal mail shows its sensitivity ("Normal") and users can filter and sort on these fields.

The test already checks the column values for a sample mail ("Priority" reads "High", and the body and attachment names are checked), a meeting (start time, end time, location) and a contact. The columns for flag status, gender, sensitivity and busy status are probably exposed without being filled, or not exposed at all, so users get nothing for them. I mean to map each one from its message property into readable text, the same way "Priority" turns into "High". When a property is absent, its column should stay DBNull, not a default label. For the sample mail that means no flag and no gender, but a sensitivity of "Normal".

The test treats DBNull and an empty string as the same, so it does not depend on whether the reader leaves a missing value null or blank. It also pins down that "Sensitivity" gives "Normal" for a normal mail. For the meeting fixture, "Busy Status" comes out empty, which is probably because the property is missing there. The column list, and any property-tag table the reader uses, still needs a look so that all four new names resolve when the test indexes the rows.